Dictionary suggestions fail when a user types a word without diacritics. For example, "bruntal" should match the dictionary entry "BRUNTÁL", but today the similar-word lookup does not find it. This happens both in the plain lookup and in the one that filters by occurrence count. Users often type without accents, so the suggestion step should ignore accents while still matching case-insensitively.

Both similar-word queries filter Dictionary.Value using `COLLATE SQL_Latin1_General_CP1251_CI_AS LIKE '%' + @pattern + '%'`. The pattern is the user's value with spaces replaced by `%`. One query is the plain lookup. The other adds `Original = 1 OR Occurrences >= @occurrences`. The collation in both is CP1251 and accent-sensitive ("AS"), so "bruntal" cannot match "BRUNTÁL". That explains the missed suggestions. I am switching both queries to `SQL_Latin1_General_CP1_CI_AI`. That keeps case-insensitivity and adds accent-insensitivity. I considered stripping accents in C# before binding @pattern instead. That would only normalise the input side, though. The stored value would still compare accent-sensitively, so the collation is the right place to fix it.

The CP1 code page does not cover every Czech letter natively. Whether characters such as Ř, Č or Ž still fold correctly under CP1_CI_AI needs checking against the actual column types. The query should return the stored value unchanged, so suggestions keep their original accents. Tests should pin down two cases. One is the universal-dictionary validation turning "bruntal" into "BRUNTÁL". The other is the occurrence-conditioned lookup returning "BRUNTÁL" for "bruntal" on the "Mesta" dictionary with a threshold of 15. The existing hit, miss and diacritics assertions should keep passing.